Dialogs that open on the main form, such as the parent password prompt or the Open URL address box, never get the keyboard focus. As a result, text typed right after opening goes nowhere. A dialog should take the focus once it is up, so a user working with keys alone can type straight into it.

Right now the dialog setup builds the content, adds buttons when `ctx.IsNeedButtons()` says so, and calls `ctx.AfterCreate()`. It stops there. The hooks a page normally gets after its panel appears and its opening animation ends, `AfterCreateLeftPanel` and `AfterFinishAnimation`, are never called. A context that sets its focus or starts work in those hooks therefore does nothing. Nothing else focuses a field either. There is no animation here, because the dialog is on screen at once, so I'll call both hooks directly after `AfterCreate`.

Some contexts place the focus themselves. For those that don't (`IsCustomFocusElement()` is false), I'll focus the first `Entry` among the content's descendants, which needs System.Linq. A dialog with no entry is left alone. Tests should type into the parent password prompt and into Open URL opened by DpadDown/Enter, then check that the field shows the typed text and is marked focused. The expected rename output changes for the same reason: its field now carries the focus marker.